When a notification is shown by a direct call, the oldest message waiting in the queue is silently lost. A queued upgrade offer can also be thrown away when it comes back out of the queue. Every queued message should eventually show, and the upgrade offer should still appear only once for new requests.

Today, after a notification starts sliding in, the code removes the first entry of m_notifications whenever the queue is not empty. That is right when ProcessNotifications re-sends a queued entry. On a direct call it discards an unrelated waiting message, as the existing comment admits. The upgrade branch also returns early whenever m_hasShownUpgrade is set, no matter where the request came from. So a re-sent upgrade entry is probably dropped and never leaves the queue. I need the show call to know whether it is handling a fresh request or a re-send. The a_persistant parameter seems to be what makes that distinction, although its name is unclear. It appears to be true for fresh requests and false for re-sends.

I gate both spots on that flag. The once-only check applies only to fresh requests. The queue entry is removed only when the message was not a fresh request. I prefer this to tracking queue identity, because the flag already exists on this path. I still need to check every caller, ProcessNotifications in particular, to confirm each one passes a_persistant with that meaning. Tests should cover three things. A direct show while the queue holds items leaves the queue count unchanged. A re-sent entry is removed exactly once. A second fresh upgrade request is dropped and resets m_showing to false.